The main browser window ignores its own resize events. Dragging the window edge does not pause chart downloads, and they do not resume afterwards. Changing the size does not apply zoom-with-resize. Resizing should do these things again, and the chart timer should stop during a drag and restart afterwards only if the chart panel is still shown.

In this file, frmMain_ResizeBegin, frmMain_ResizeEnd and frmMain_SizeChanged all have the standard event signature, but nothing attaches them to the form's events. ResizeBegin is meant to turn timDow off. ResizeEnd is meant to turn it back on while sidetoggler2 is True and then focus SplitContainer1. SizeChanged is meant to run the zoom logic when zoomtoggle is True. Because none of them is wired, none of this happens. In VB, the least intrusive fix is to add Handles Me.ResizeBegin, Handles Me.ResizeEnd and Handles Me.SizeChanged. That keeps the wiring next to each method. The alternative would be AddHandler calls in the constructor, which could be missed or run twice.

The other partial file of frmMain has the same problem with FormClosing, Load, Resize and DragEnter, so those need Handles clauses as well. With Load wired, its array setup and its b7 data paths probably need a look too. A test should pin down that timDow stays off when the panel is hidden and comes back on after ResizeEnd only when sidetoggler2 is True.